On a client file that holds no clients yet, a new client saved from the card does not get its Taxisnet username and password back as typed after the file is reloaded. The card should store these codes with the file's own data key, even when the file starts empty.

Right now, when the header element is read, the Access attribute is only kept in IntroCodeCrypt. It is decrypted into PassMePlease later, when the first UserInfo is reached. In a file with no UserInfo, that step never runs, so PassMePlease stays empty. The card then encrypts the Taxisnet codes without the file's key, and after the next import DecryptMe no longer gives back what was typed.

I'll set PassMePlease from DecryptLog(IntroCodeCrypt) at the point where Access is read, but only when PassMePlease is still "", so a key that is already set is left alone. I still need to check the later decryption at the first UserInfo, probably guarded the same way, so it doesn't clash with or overwrite this value.

The test starts from a new file, clears PassMePlease, imports, saves a client with Taxis codes, personal number and work DOY, then reimports. It should check the decrypted username and password and the other fields against what was typed.